The ship-status import step compares and assigns ship statuses with bare numbers 3 and 10, so readers have to guess what they mean. The status checks and updates should say "pending ship" and "shipped" in words, while behaving exactly as they do now.

For each imported item, the loop fetches the order with host.GetOriginalRowById. It then updates the order if it is in status 3 while importForm.PendingShipOnly is set, or whenever that flag is off. An updated order gets status 10, the tracking number and the local ship date. The comment above the check repeats the magic numbers. I want to use the named ship-status values instead of the literals. I still need to confirm that the pending-ship value is 3 and the shipped value is 10, and that they match the type of ShipStatusId, so the comparison and the assignment compile without casts.

This is purely a readability change. The condition keeps its exact shape: && still binds tighter than ||, so in non-pending-only mode every order that is found is still overwritten, even an order that is already shipped. The comment gets the same wording change. A test should pin this down: in pending-only mode, only a pending order moves to shipped, and with the flag off, every order that is found ends up shipped.